The null/trim helper and the daily log writer run values that are already strings through extra conversions, such as calling ToString() on a string or passing it through Conversions.ToString. This adds noise and a dependency on the VB conversion helpers for no benefit. I want the redundant conversions gone, with behaviour unchanged.

In the trimming helper, cNullRet is set from dato.ToString().Trim() inside a try. dato is probably already a string, so ToString() only returns the same instance. A null dato throws a NullReferenceException either way, so calling dato.Trim() directly keeps the path into the catch block. In the logging routine, strPath_Log is built with string.Format and is then wrapped in Conversions.ToString three times: for File.Exists, File.Delete and File.AppendAllText. On a string that call just hands the value back. Passing strPath_Log straight through changes nothing about which file from ten days back is deleted or which dated file gets the entry appended.

I am not swapping in a null-safe form such as dato?.Trim(). That would change what the helper returns for null input, and this is meant to be a pure cleanup. Whether the Microsoft.VisualBasic import can now be dropped depends on other uses of Conversions in the file, so that still needs a look. A test should pin down that padded input comes back trimmed and null input still reaches the catch. It should also confirm the old log is removed and the new line is appended to today's file.